The vCard NDEF record written to the NTAG I2C tag has a broken MIME type: "text/x-vcard" is stored with a zero byte after every character. Phones then don't recognise the record as a contact card. The type field should hold the plain ASCII name so readers handle it correctly.

Right now the type bytes come from Buffer.BlockCopy over s.ToCharArray() into an array of s.Length*2 bytes. That copies UTF-16 code units, so "text/x-vcard" becomes 24 bytes with a zero byte after each character. NDEF expects the MIME type name as ASCII, so readers probably see an unknown type with embedded zeros and don't treat it as text/x-vcard. I'll replace that with Encoding.ASCII.GetBytes(s), which gives the 12-byte field directly. It's also clearer than patching the BlockCopy length, which would still copy UTF-16 bytes.

The payload is built the same way from s1 via BlockCopy. It probably carries the same zero-byte interleaving and needs a look, but this task is about the type field. The namespace providing Encoding needs to be imported if it isn't already. A test should check that the record's Type is exactly the 12 ASCII bytes of "text/x-vcard".